Writing levels against SpawnManager is tedious and error-prone. Every placement call (player start, items, enemies, blockers, decorators, pills, crates, triggers) has to spell out every trailing argument, even when it is almost always zero, false or a stock size, such as an unrotated box, a non-trap blocker, a base enemy variant or an item with no sub-type. Level authors want to leave off those routine trailing values and get sensible standard behaviour. Existing calls that pass every argument must keep working and must produce exactly the same levels as they do today.

Right now every public placement method on SpawnManager takes a fixed parameter list with no optional parts. PlayerStart needs its rotation r even for the usual facing. AddItem and AddItemNGP need a sub-type st. AddEnemy and AddEnemyNGP need a variant. The blocker helpers need radius, trap and mask, or width, height and rot, or a flags value. Several of these are not even used: AddEnemyPill and AddHolePill take flags and never pass it on, and AddBlockerLaserBox ignores w or h depending on rot. So level code fills in a lot of noise, and the noise hides the values that actually matter.

I want trailing parameters to carry defaults, so callers can drop them. I am using C# optional parameters and not overloads. Overloads would multiply the method count several times across about twenty methods, and each overload would be one more place where the forwarding could drift from the real body. Optional parameters keep one body per method. Existing full-argument calls bind to the same signature with no change, so any level that works now still works.

The default values follow what the bodies treat as "off". Zero is used for r, st, variant, rot, flags, mask and layer. False is used for trap. That leaves every `rot == 1` and `flags == 1` check in its plain branch. Sizes default to 50f where a stock size makes sense: the circle and corner radius, the box and missile-box dimensions, and the pill dimensions. AddDecorator's thick defaults to 1, not 0, because a zero-thickness decorator would probably draw nothing useful. Because C# requires every parameter after an optional one to be optional too, I only make the tail optional in some methods. AddTrigger keeps w required and defaults only h and flags. AddBlockerLaserBox keeps w and h required, since the caller has to say which span it means, and defaults only rot. AddBlockerBreakable keeps radius required and defaults flags. Position x and y stay required everywhere, and so do the enemy and item types.

Some edge cases need checking. AddBlockerCorner casts corner straight to CornerType, so a default of 0 is only valid if 0 is a defined CornerType value. I need to confirm that in the enum. AddFlashingPill passes flags through to CreateFlashingPill, so I need to confirm that 0 there means a normal pill. AddEnemy's spawner check on the 13–25 range of EnemyType is not affected, since et stays required. Default values in C# are compiled into each call site. That is fine while the level code builds together with this class, but it means changing a default later would silently change existing short calls.

Level definitions elsewhere are where the shorter calls will appear, so those files will probably change alongside this one. I also noticed that FindLevelType in ItemManager keys on the wrong item type: it looks for NEXT_LEVEL where it should look for LEVEL_TYPE. That belongs with this work, because levels that mark their type with an item placed through AddItem depend on it being read correctly.

Tests should check that each short call produces the same result as the matching full call with the documented defaults. For example, AddBlockerBox(x, y) should produce an unrotated 50×50 non-trap box, and AddDecorator(x, y, r) should use layer 0 and thickness 1. They should confirm that AddBlockerCorner with the default corner yields a valid CornerType. They should confirm that AddItem in new game plus still applies its substitution rules when st is left off. Finally, they should run an existing level built with full-argument calls and confirm the layout is unchanged.